The client code for the data-record lookup no longer compiles. The filter enumerations it uses have been renamed so their members match the lowercase database column names. Kod became kod, for example, and the same pattern appears in other filter enums across the codebase. The lookup by code must keep working against the renamed enum members, and the build must succeed.

This class builds and reads filters by FilterDatovaVeta.Kod in two places. The first is the code-validation path, which constructs a GFilter with an Equal operator before calling ReadData. The second is the read path, which calls filters.Find on the Kod member and casts the result to GBaseFilter<IGDbType> to pull out the GString value. The enum now exposes lowercase, column-style names, so both references break. Other controls already use the same convention, for example stav_pis, typ_spis, hodnoceni and vysledek_txt. I rename the two references to FilterDatovaVeta.kod.

I could add aliases in the enum to keep the old names. That would split the convention, though, and the rest of the codebase is moving wholesale to the new names, so I won't. Behaviour stays the same. The reference-equality shortcut on m_sKod is untouched, as is the IxsRoz guard that throws first. A test should confirm that a filter built in the validation path is still found by Find in the read path, and that a missing kod filter still fails as before. Other users of FilterDatovaVeta probably need the same rename and still need a look.